Recycling, restoring and one other bulk operation on calendar activity student records look up the records by a list of IDs through a custom `In` helper inside the database query. The query provider probably cannot translate that helper, so these calls risk failing or pulling data into memory. All three should filter by ID in the database, as the other Daily Organiser queries do.

Each of the three methods opens a primary `TDSContext` and loads `DO_CalendarActivityStudents` with `Where(p => p.Id.In(itemIds))`. The recycle method then sets `RecycledOn` and `RecycledBy`, the restore method clears them, and the third method starts by capturing `calendarId` from the first item. `In` is a custom extension that the provider probably cannot turn into SQL. Depending on the EF version, that means a runtime exception or evaluation on the client. Either way, the ID filter is not reliably done by the database. The standard form the provider understands is `itemIds.Contains(p.Id)`, which becomes an SQL `IN` clause. The neighbouring code already uses that form, for example `itemIds.Contains(a.Id)` and `calendarIds.Contains(p.CalendarID)`.

I am switching to `Contains` and keeping the rest of each method as it is. The alternative, teaching the provider about `In`, is heavier and breaks the convention elsewhere. An empty `itemIds` should simply return nothing, so the loops do no work and `calendarId` stays 0. Other places that still call `.In(` inside an `IQueryable` probably need the same fix and are worth a search. A test should recycle and restore a few student IDs against a real database and check two things: only those rows change, and no translation error is thrown.